The timeline control's main class does not build. Its partial files use many fields, such as begPos, visibleItems, isInitializing and the per-item itemBounds, that the main declaration does not hold. The keyboard-navigation code calls short accessor names on layout rows and the vertical scroll bar whose meaning cannot be resolved. The control should compile again and keep its current behaviour: Enter, plus, minus and the arrow keys expand, collapse and move between groups, and the vertical scroll follows the focused group row. The code should also read clearly enough to maintain.

The class is split over several partial files, and the field list in this one has drifted from the names the other files use. CalculateItemBounds reads begPos and writes visibleItems and item.itemBounds. The layout rebuild checks isInitializing. Painting and editing touch a long run of other members. None of these appear in the field block here, so every partial file that uses them fails to compile. In the key handler, editItem.alh and focusedItem.alh refer to the same item rectangle that CalculateItemBounds now assigns as itemBounds.

The navigation code has a second problem. On a LayoutRow it calls focusedRow.a() three ways. It compares a() to RowType.Group, reads .Expanded off a(), and reads .Rows.Group off a(). That needs overloads that differ only by return type, which C# cannot resolve. b() and c() are equally unclear, and so are base.u().l(), .h() and .e(n) on the scroll bar. I read them by their use. a() stands for RowType, GroupRow or Node depending on what follows. b() is RowIndex and c() is Expanded. u() is VerticalScrollingBar, with l() as Value, h() as LargeChange and e(n) as setting Value.

I could rename every use in the other partial files to fit whatever the field list already has. Those files are already being moved to readable names, though, such as scaleHeight, layoutPending, painter and hideSelection. It is less churn to declare the missing fields here under the names the partial files already use. That means begPos, endPos, visibleItems, isInitializing and many more. Some names stay opaque, like afb, aeu and agd. I keep them as they are for now rather than guess at their meaning in the same step. Before adding each one I need to check it does not clash with a field already declared above, or with one added by another partial file. A duplicate would trade one build error for another.

The navigation logic must not change. Left on an expanded group collapses it. On a collapsed group, Left moves focus to GetPreviousGroupRow, clears focusedItem, and sets Value to the row index when RowIndex < Value. Right on a collapsed group expands it. On an expanded group whose Node.Rows.Group is null, Right goes to b with firstDate. Otherwise Right moves to the next group row and scrolls when RowIndex + 1 > Value + LargeChange, setting Value to RowIndex + 1 - LargeChange. That keeps the focused row as the last visible one. GetNextGroupRow and GetPreviousGroupRow scan from RowIndex ± 1 for RowType.Group. The comments that cite l(), h() and e() should be reworded in terms of Value and LargeChange too.

Other pieces still need a look. The LayoutRow type has to expose RowType, GroupRow, Node, RowIndex, Expanded and Bounds as properties. The control base needs VerticalScrollingBar with a settable Value and a LargeChange. TimeLineItem must have a field named itemBounds. focusedRow.GroupRow.a().GroupValue and focusedItem.b() and .d() stay as calls whose meaning is unclear. Those members must still exist with compatible signatures.

A clean build of the whole project is the first check. After that, keyboard tests should pin down the behaviour. Enter toggles a group, plus expands, and minus collapses. Left on a collapsed group moves focus up, and scrolls when the target is above Value. Right moves focus down, and scrolls only when the row falls past Value + LargeChange, leaving the row at the bottom edge. Item bounds should also be checked after a scroll, so that the in-place editor clipping still reads the rectangle CalculateItemBounds produced.